The usage ranking report mislabels some entries. An entry whose new rank is at or beyond the number of entries in the older period is always shown as "new", even when it did exist in that period. Its old share, places won or lost, and progress are then missing. Every entry should be compared against the older period whatever its rank. Separately, when building the report fails in the background, nothing tells the user. The busy state just stops. The user should see a message saying the report could not be created, with the reason.

In the loop that builds each ranking row, the code sets PercentUsage and RankPos. It then looks the entry up in oldlogDataTime only when i < oldlogDataTime.Count. The guard assumes an entry can only have existed in the older slice if its new rank fits inside that slice's size, and that assumption is wrong. An entry ranked 3rd in a five-entry old period may be ranked 10th now. It gets skipped and stays NewEntry, and it never receives OldPercentUsage, PlaceWon or ProgressPrct. Find already returns null for a missing entry, so the guard protects nothing.

I'll drop the guard and always call Find, keeping the existing null check as the only test for "new". I considered widening the bound instead, but any rank-based bound is still a guess about membership, and Find answers the question directly. Entries that dropped in rank will now get a negative PlaceWon, which matches the documented meaning that positive means moved up. The cost is one Find per row rather than only for the top rows, which probably doesn't matter at report sizes.

The second problem is in BackgroundRunWorkerCompleted. It only calls StopAtWork, so a DoWork exception is dropped silently. I'll keep StopAtWork first, then show a message box with e.Error.Message when e.Error is set. The sibling window's handler and the report-building callbacks that parse arg.Result need the same check, so a failure shows a message instead of throwing when Result is read.

A test should cover an entry whose new rank is at or past the old count but that is present in the old slice. It should come back with NewEntry false, PlaceWon equal to old rank minus new rank, and the expected ProgressPrct. A test should also confirm that an absent entry stays new, and that a DoWork exception leads to the error message after StopAtWork runs.